In My Garage, the list of owned cars does not show which car is currently chosen. The button for the player's selected car looks the same as every other car button, so players cannot tell at a glance what they are driving. The selected car's button should be highlighted whenever the garage list is built.

MyGarageController builds a car button in three places. For each car it sets carMark and carName on tempCarButton, calls Configure, and then adds the button to carsButtonsList, though the first path adds only newly created buttons. None of these paths looks at the player's current choice, so every button starts in the same visual state. I want each path, right after Configure, to set the button's selected state. The check compares iteratingCar.CarName with the CarName of Singleton<PersistentValues>.Instance.userSelectedCar. The button already has makeSelected, and it takes a bool, so passing false for all the other cars also clears any leftover highlight on reused buttons.

All three builders need the identical call; otherwise one list variant would still show no selection. The match is by name, so two owned cars sharing a CarName would both light up, and that probably needs a look. If userSelectedCar can be null, for example on a fresh save, this call would throw, so that is worth checking. A test should open the garage with a known selected car and confirm that exactly that button is marked selected.